The bank configuration staging job still reads and writes the SDS bank info staging table, but the bank details are meant to live in the DRABETRO bank info staging table. As a result, that table is never filled, and whatever reads it sees no bank data or out-of-date bank data for workers. The job should keep doing exactly what it does today: remove rows whose source account is gone, refresh changed rows, add new accounts and report the same counts. It should just do all of this against the DRABETRO bank info table, with no change to the matching rules.

Today the method runs four steps, and all of them use an SDSBankInfo buffer. First it counts staging rows that have no HcmWorkerBankAccount matching on Worker, AccountId and RecId. It uses a not-exists join, type 3, and an aggregate on RecId. Next it deletes those same rows with an identical filter. Then, inside a transaction, it refreshes rows that still match the source but whose recVersion differs from RefRecVersionId, and it writes them back with doUpdate. Finally it inserts a row for every HcmWorkerBankAccount that has no staging row yet. For that step it tests not-exists against a second buffer, SDSBankInfoBank, so the main buffer stays free to be cleared and filled.

The logic itself is fine. The problem is the target table: the staging data belongs in DRABETROBankInfo. So I am swapping the table type everywhere the buffer is declared, instantiated, joined, filtered and written. I am also renaming the main variable to DRABETROBankInfo so the variable name and the table name do not tell two stories. This touches every field-id reference too, such as __k_Worker_ID, __k_AccountId_ID, __k_RefRecId_ID and __k_RefRecVersionId_ID. Those now come from the new table, so that table has to carry the same field names, along with BankAccountNumber, BankCode, BankName, IBAN and SwiftCode. If any of them is missing, the build breaks, which is the failure I would rather have.

I am deliberately not restructuring anything else. The join types, the operators 18, 19 and 13, the order in which delete runs before insert, and the Clear before each Insert all stay as they are. I considered also renaming SDSBankInfoBank. I am keeping its name and only changing its type to DRABETROBankInfo, to limit the churn. Its name is now a little misleading, though, so the comment next to it should make clear which table it points at. The EDT names passed to GetEdtStringTruncated stay the same, for example "SDSBankAccountNumber", "SDSBankCode", "SDSBankIBAN" and "SDSSwiftCode". I still need to check that the new table's fields are built on those EDTs. If they are not, the truncation lengths will not match the column sizes. The labels @SDS356, @SDS357 and @SDS358, and SDSBatchJobTypes.StagingBankConfiguration, stay unchanged.

There are edge cases. On the first run against the new table it is probably empty, so the count and delete steps report zero, the refresh step finds nothing, and every worker bank account gets inserted. Rows already sitting in the old SDSBankInfo table are left alone by this job. Someone should decide whether they need cleaning up. doUpdate skips any update() override, and the same is now true for the new table. I should confirm nothing there depends on update() logic. The MPBankId read by field name is a run-time risk whichever table is used.

The other classes use the same mapping, with the notification, user device and mail list tables moving to their DRABETRO versions. The allowance deduction staging goes the other way, back to SDSAllowanceDeductionInfo. So this is a per-table decision, not a blanket prefix swap, and I should not touch tables beyond the ones intended.

A test should seed some HcmWorkerBankAccount rows and run the job. It should then check that DRABETROBankInfo holds exactly one row per account, with RefRecId and RefRecVersionId set. A further run after editing one account should refresh only that row. Editing an account's Worker or AccountId should delete the stale row and add a new one. Removing a source account should drop its row, and the reported count should be the number counted before the delete. The test should also check that SDSBankInfo is not modified.